The AdminUserFunctionsBulk enum has piled up more than a dozen alias names that point at only three real bulk password operations: clear all, regenerate empty, and regenerate all. Every screen picks a different alias, so call sites are hard to read and compare. We want one canonical name per operation, used everywhere, with the aliases gone.

In this file, three handlers register the bulk password event through userManager.RegisterAdminUserPasswordsEvent. They pass AdminUserFunctionsBulk.Reset, RegenerateUnset and RegenerateAll, with null for the users and "AdminUserPasswords". These are aliases: Reset equals ClearAllPasswords, RegenerateUnset equals RegenerateEmptyPasswords, and RegenerateAll equals RegenerateAllPasswords. Behaviour is therefore the same whichever name a caller uses, but each screen picked its own spelling, and the alias list in the enum is long. I am deleting the aliases and leaving only None, ClearAllPasswords, RegenerateEmptyPasswords and RegenerateAllPasswords. I prefer this to keeping them marked obsolete, because a compile error then shows every stale caller.

Because the underlying values do not change, each call here keeps doing exactly what it does now. That includes the asynchronous behaviour noted in the comment. Other screens that use Clear, ClearAll, ClearPwds, FullRegenerate, EmptyRegenerate, RegeneratePasswordsAll, RegeneratePasswordsEmpty or ClearAndRegenerate need the same renaming. The remaining callers, and anything that might store or parse these names as strings, still need a look. A build of the whole solution is the main check. A small test could confirm that each operation still maps to the expected enum value.